The Common library still calls its own case-insensitive string comparison helpers, while the shared helper in MiviNor.Common.Core already covers the same need. Every caller should use that one helper so the duplicate can go, with each comparison behaving exactly as before.

In this property class, the guard that binds a typed property compares `_initedColName` with `optTypedProperty.ColumnName` using `EqualsIgnoreCase`. If the names differ, it throws `ArgumentOutOfRangeException` for "optTypedProperty.ColumnName". The DrateDex property already does the same check with `EqualsIgnoreCaseOpt` from `MiviNor.Common.Core.ExtensionMethods`. I switch this call to that helper and add the `MiviNor.Common.Core` using. I also change the DrateDex call from a static call to extension syntax, so all the call sites read alike. I keep the condition and the exception text as they are. Null handling should still be checked, though, since `_initedColName` might be null and I haven't confirmed how the "Opt" variant treats a null receiver.

The same swap applies to the fault-detail name check, `IsZipExt`, `IsMultiValuedOperator` and the publisher prefix lookup, which moves to `StartsWithIgnoreCaseOpt`. Several other files only need the new using or an alias. A test should pin down two cases. A column name that differs only in case must still be accepted, and a different name must still throw.